In race mode the bots ride the player's race boost. While the boost runs, GlobalVariable.currentSpeedBounceInSeconds is set to the maximum bounce speed, and the bots use that value too. So they surge along with the player, and the boost gives the player no lead. The boost should belong to the player alone. During it, bots should keep pacing off the bounce the player had before it began.

Bot's update moves each racer forward by pace * 5 / (2 * GlobalVariable.currentSpeedBounceInSeconds) per second, with pace 1.1 when a bot that can speed up is behind and 0.9 otherwise. DOTweenBounceSpeed_RaceMode overwrites that global with maxSpeedBounceInSeconds for the boost, so every bot jumps to max too. I don't want to give bots a separate speed tween or copy the boost logic. Instead, the formula helper will remember the bounce it replaced, as speedBeforeBoost, and clear it to 0 in DOTweenBounceSpeed. The bot reads speedBeforeBoost when it is positive and falls back to the global otherwise. That keeps the boost's timing and restore in one place.

The reset to 0 matters: the regular speed tween must clear it, or bots would stay pinned to an old pace. The bot comment should also say the boost is the player's alone. A test should pin that a boosting player gains on the bots rather than seeing them keep pace. The existing win test probably needs the bots left running (holdBots false) so the race is genuine.